Several test base classes each wire the achievement banner prefab by hand, and they do it in slightly different ways. They also define their own copies of tap, magnifier-hit and stopped-boot helpers. These copies drift apart; StoryTest's tap, for example, ignores the HUD camera. Each helper should be defined once and shared, so that every test suite sets up the game the same way.

LevelTest.StartGame currently sets up the achievement banner itself. It takes the prefab through Template, sets achievementName from the "name" child, sets timeOnscreen to 2, and adds nameless half-second "achievement_show" and "achievement_hide" clips. HiddenObjectTest and PlayTest do the same with their own small differences. PlayTest finds the name field through GetComponentInChildren and gives its clips names. LevelTest also defines TapOn, which picks the HUD camera for objects on the HUD layer. StoryTest has a simpler TapOn that always uses Camera.main, so its taps on HUD objects probably land in the wrong place.

I'm putting a single WireBanner on GameTest. It loads the prefab, wires the name field, adds named clips, and returns the AchievementDropDown, so LevelTest can still set timeOnscreen to 2 without a separate variant. LevelTest then drops its own TapOn and uses the HUD-aware one on HudTest. Hit and BootStopped move up in the same way. WireBanner loads through Resources.Load instead of Template, and it is unclear whether that returns the same object, so I should confirm it. Level, story and play tests should still pass once the banner is shared.